The eight wandering stars of the Bazhai system are spelled differently across the codebase. Some code uses Shengqi, Yannian and Fuwei. Other code uses TianYi and JueMing. The room-key mapping even uses English names like Destiny and Longevity. These call sites can't all match one enum definition, so the reading helpers and everything that uses them need to agree on one naming. Theme advice and favourable-direction text must keep resolving to the same stars after the change.

In ReadingMaster, `AuspiciousUse` maps each favourable star to a Japanese usage sentence. `ThemeStar` picks a star from a consultation theme: 恋愛 or 結婚 gives Yannian, 健康 gives TianYi, and money or work words give Shengqi, which is also the default. The same enum is reached under mixed spellings elsewhere. Here the code uses Shengqi, Yannian and Fuwei next to TianYi. The key mapping in PremiumReadingKeys uses Destiny, Heavenly and so on, while the text generator already uses JueMing. Only one of these schemes can match the real declaration.

I'm settling on the pinyin form with each syllable capitalised: ShengQi, TianYi, YanNian, FuWei, HuoHai, LiuSha, WuGui, JueMing. TianYi and JueMing already follow it, so it means the fewest surprises. I could keep English aliases instead, but English names hide the one-to-one link with the library keys ("shengqi", "yannian"…), which the key mapping depends on. The change here is a pure rename. The branch order, the substring checks and the `_ => "吉方位"` fallback stay as they are. So a theme containing both 恋愛 and 金 still resolves to YanNian.

The enum declaration itself probably needs a look. So do every other reference: the text generator and PremiumReadingKeys. A test should pin that `ThemeStar` returns YanNian for 結婚, TianYi for 健康, and ShengQi for 転職 and for an unrelated theme. It should also check that `AuspiciousUse` returns the distinct sentence for each of the four favourable stars and "吉方位" for an unfavourable one such as JueMing.